Several PublicFunction helpers make callers spell out arguments that are nearly always the same. Splitting an id string needs the separator every time, even for the usual underscore. Reading a value from the nested config dictionary needs a second key even when there is none. Finding a child component can only be written as a static call. New screens and logic classes are coming that use these helpers heavily, so the common cases should be short to write. Existing calls must keep working unchanged.

GetListIntBySplitString always needs a separator char. Its comment says segments that fail int.TryParse are logged and skipped, so "1#x#3" split on '#' gives [1, 3]. I want '_' to be the default separator, probably because that is what most data strings use. Callers with other separators, such as the comma-separated illustration ids, still pass the separator explicitly. For GetStringFromDic and GetIntFromDic, which read the three-level dictionary, I am making key2 default to null so callers with a single key can leave it out. I still need to check how each body handles a null key2, because a dictionary lookup with a null key would throw rather than fall back.

For GetComponentByLocalPath<T>(GameObject, string) I am marking the GameObject parameter with this, so it also works as go.GetComponentByLocalPath<T>(path). PublicFunction is already a static class, so that is allowed. Static calls such as PublicFunction.GetComponentByLocalPath<UILabel>(obj, "LabelName") bind the same way as before. The three-argument overload it forwards to stays a plain static method. Overloads and defaults can create ambiguous calls, so I should check for other extension methods or overloads with these names.

Tests should check that splitting without a separator uses '_' and still skips bad segments, and that explicit separators behave as before. They should also check that the extension form finds the same component as the static form, and that the dictionary getters give the right result when key2 is omitted.